When the data group's array has not been assigned yet, the wrap content throws a null reference exception. This happens both when items are laid out and when the index range is refreshed. An unset array should behave like an empty list so the scroll view keeps working.

Right now the item-update path already checks `dataGroup.array != null` before it picks the data for an index. The debug log just above that check reads `dataGroup.array.Count` directly, though. So a null array throws before the guarded line ever runs. `updateInfo` has the same problem: it computes `wrapContent.minIndex` from `dataGroup.array.Count` with no check at all. I want a missing array to count as zero elements in both places. I'll do this with an inline null check where `Count` is read, which matches the guard style already used for the data lookup. Assigning an empty list to the array would also work, but that changes state in the data group, which this component probably should not own.

With a count of zero, `minIndex` becomes -(0 - 1), which is 1, while `maxIndex` stays at 0. That is the same value an empty but non-null list already gives today, so a null array now behaves exactly like an empty one. Whether that range suits the wrap content's empty case still needs a look. The log will print 0 for a null array. A test should call `updateInfo` and the item-update path with a null array, expect no exception, and check that `minIndex` equals its empty-list value.